When the vulcanization screen is shown again, the upper wheel model keeps whatever rotation it had at the end of the previous session. Reopening the screen should put WheelUp back in its starting orientation, the same way the side wheel and the tire are already reset.

The reset block in the show method sets WheelSide.localEulerAngles to a fixed (0, 90, 0) and puts Tire back at the saved mTirePosition. For WheelUp it calls WheelUp.Rotate(Vector3.left, 0f), which rotates by zero degrees and so does nothing. Any rotation the wheel picked up during interaction stays in place. A fixed Euler value like the one used for WheelSide would work only if I hard-coded WheelUp's authored orientation, and that would drift whenever the prefab changes. So I'll copy the tire's approach: in the setup method, next to where mTirePosition is captured, store WheelUp.localRotation in a new mWheelRotation field, then assign it back during reset.

This relies on setup running before anything rotates the wheel. That is probably true, because the tire position is captured at the same point, but I should check. A test should rotate WheelUp, show the screen again, and confirm localRotation equals the initial value.